The SQL editor form is hard to read and maintain because most of its designer-generated members have meaningless or vague names. Ribbon buttons are called barButtonItem16, barButtonItem25 and so on, and the dock panels, their containers, the results grid and the script panel have names that do not follow one convention. Code that enables or disables the script commands cannot be checked without opening the designer to see which button is which. All of these members should get descriptive, consistent names. The form must behave exactly as it does today.

Right now the form's logic talks to its controls through their designer names. EnableScriptCommands toggles barButtonItem16, 17, 18, 19, 33 and 25, plus scriptControl.CanExecuteScript. The busy check reads scriptControl.IsBusy when checkScriptControl is true. The run path resets and sets parseErrorsDock.ScriptOffset, unbinds and rebinds grid.DataSource, clears parseErrorsDock and commandOutputDock, fills parse errors between BeginUpdate and EndUpdate, activates parseErrorsPanel when there are errors, and attaches both listeners before starting executeWorker. None of this is wrong. It is just unreadable: nothing in EnableScriptCommands says that those six numbered buttons are execute, execute selection, execute command under cursor, execute script, script info and data-set edit.

The fix is a pure rename of designer fields. The buttons become btnQueryExecute, btnQueryExecuteSelection, btnQueryExecuteCommandUnderCursor, btnQueryExecuteScript, btnQueryScriptInfo and btnDataSetEdit. The dock panels follow a dock prefix (dockGrid, dockParseErrors, dockCommandOutput, dockScriptStick), and their hosted controls get ctrl-style names (ctrlParseErrors, ctrlCommandOutput). The grid becomes GridData and the script control becomes scriptStick. Ribbon pages and groups also get meaningful names where they are touched. I considered leaving the fields alone and adding comments next to each use. That would leave every other reference in the partial class just as opaque, and the comments would drift. Renaming the fields at their declaration fixes every reader at once.

Since the fields are declared in the designer partial, the rename has to be applied everywhere at the same time. That means the declarations, the InitializeComponent body that instantiates and wires them, and every use in the other parts of this form class: this execution file, the print helpers, and the worker-completed handler that stops the listeners and rebinds the grid. The compiler catches any missed field reference, which makes this fairly safe mechanically. Comments that mention "the grid" follow the new name so they still point at the right member. The parameter checkScriptControl keeps its name. It describes intent rather than a field, so I leave it.

One edge case deserves a look. DevExpress dock and ribbon layouts may be saved and restored by control Name. If the form persists its dock layout, or something outside the form finds panels or buttons by name, renaming the Name properties in InitializeComponent could make an old saved layout fail to match. I still need to check whether any layout is serialized and whether other plugins reach these controls by string. Event handler method names generated from the old control names may also exist. They can stay as they are, or be renamed consistently as long as the wiring in InitializeComponent matches.

Behaviour must be identical. The order still matters: the offset is reset before the mode switch, the grid is unbound before RecreateDataSet, and the listeners attach before RunWorkerAsync. A rename does not touch any of that, but I'll keep the statements exactly in place.

To verify, a build is the main guard. After that I want a check of the running form. Each of the six commands should still be disabled during a run and re-enabled afterwards, and the script panel's CanExecuteScript should follow them. A script with a syntax error in Selection and Block modes should still map errors to the right editor positions and bring the parse errors panel forward. The results grid should still bind to the DataSet after a successful run.